The item-insertion logic behind the invoice screen has no tests for two pricing paths that matter to real stores. The first is a weighing-scale barcode scanned while the user interface runs in Arabic: the row should get the price encoded in the barcode, whatever the culture. The second is a commission item added to a sale: its price should be its percentage of the invoice total after every commission line, taken at its quantity, is left out. Both should be pinned by tests so that a later change cannot quietly misprice rows.

ItemBE.InsertItemAsync2 takes an ItemInsertRequest and adds or prices a row on the invoice. For an item with EnableBarcodeFormat set, it probably reads the price out of the scanned code using PriceDigitStart, PriceDigits and PriceDecimal. For an item with IsPricePercentage, it works out the price from the rows already on the invoice. Neither path is exercised by the store business tests today. The barcode path is the one most exposed to culture: if turning the digit slice into a decimal, or placing the decimal point, depends on the current culture, an Arabic session could misread it. I still need to check how the conversion is written.

I'll add two facts. The first sets the item to a price field at digit 8, five digits long, with two decimals, so "2001234012505" should give 12.50. It switches CurrentCulture to "ar" only around the call and restores it in a finally block, so the other tests keep their culture whatever happens. It asserts both the item id and the price of the inserted row. The second builds a sale with one goods row (quantity 1, price 100) and one commission row (quantity 2, price 10), then inserts the commission item again at RowHandle 2. The expected price is 10, which is 10 % of 100.

The expected value is chosen so that errors show up. If the commission row were subtracted at its price only, the base would be 110 and the result 11. If it were not subtracted at all, the result would be 12. So 10 shows that each commission line is removed at price times quantity. If either test fails, the fix belongs in InsertItemAsync2, not in the test.